When the entrance section's keel thickness curve is refitted, the result does not behave as a thickness curve should, and its mirror copy inherits the problem. The refit should use the keel thickness settings, so both sides of the hull come out correct.

Here the keel thickness curve gets its first control point copied from p_t_firstCP. It is then refitted through SE_keelcurve.OptimizeInnerCPofCurve between CP1.Z and CP4.Z, with 15 and "Z" as the remaining arguments. The result is mirrored with My.CreateMirrorCur into ESmirrorKeelThickness. Using the keel line's optimizer object for the thickness curve looks like a copy-paste slip. Whatever state or target SE_keelcurve holds belongs to the keel line, not the thickness, so the refit probably drives the thickness toward the wrong shape. A matching spot in another file refits the thickness with SE_KeelTHKcurve rather than SE_KeelSECcurve.

The fix is to call the optimizer instance meant for thickness, SE_keelThicknesscurve, and leave the arguments and the mirroring as they are. I still need to confirm that SE_keelThicknesscurve is declared and set up the way SE_keelcurve is. A test should check that the refitted thickness curve matches what the thickness optimizer gives, and that its mirror stays consistent with it.